When a managed child device is restored on startup, its saved host and room assignment can differ from the canonical metadata the driver now reports. Configuration events from the child's controller then go ahead as if nothing is wrong, which can overwrite or confuse the child's identity. Mismatched children should be held back until their identity is reconciled. That repair should run automatically once startup is ready, and it should stop cleanly when the platform is disposed.

Right now, registering a managed child audits the live device, ensures defaults and creates its configuration controller through CreateChildConfigurationController. It then wraps that controller straight into a ConfigurableDriverEntity. Nothing compares the saved child record against the canonical metadata, so a child whose saved host or room is out of step gets an ordinary, unguarded controller. My fix goes at the point where the controller is built. If a configuration exists, LegacyInstallerSettingsMode yields a saved child metadata snapshot for this driver, the snapshot has an entry for the controller id, and SavedMetadataMatchesCanonical reports a mismatch, then I wrap the controller in IdentityGuardedConfigurationController. It is backed by a ManagedConfigurationIdentityEventGuard that carries the saved host and room ids. Children that match, or that have no saved record, keep the plain controller, so the common path does not change. The check has to run before the entity is built and added under _managedDevicesLock, so the guard is in place before any events flow.

The guard alone does nothing for reconciliation, so the repair needs a driver of its own. I start the auto-repair timer from ScheduleManagedChildLivenessAudit, but only when _startup.IsReady. That method already returns early if the final publish has not completed or the platform is disposed. I stop the timer during disposal, after the gateway timers are torn down and before the licence is released. Tests should pin down three things: matching and missing snapshots give an unwrapped controller, a mismatch gives a guarded one, and disposal leaves no repair timer running.